The main window's class and the selection flag on machining items have new names, and the bitmap carve dialog still uses the old ones, so it no longer builds. The dialog has to open over the main window again. Carving a picture should still do what it did before: switch to the drawing mode, draw the outline rectangle, scale the view to it and refresh. The items it creates should still end up selected and grouped. Users should see no change in behaviour.

Right now dlg_Carve reaches the main window through its default instance, MainWindow. It uses that name as the owner in Anzeigen(MainWindow, False, False). In the carve routine it calls MainWindow.PM_Start(PathMode.DXF), MainWindow.Anzeige_Scale with a BoundingBox from the origin to the chosen width and length, and MainWindow.Refresh() after Me.Close(). The main window is now a partial class named mw in the Calleza namespace, split over several files, so those references point at nothing. The loop that marks the freshly created items, from S to OBJ.Items.Count - 1, also sets SEL, and the item's selection flag is now called Selected.

The simplest fix that matches the rest of the project is to use the new names directly: mw as the default instance, and Selected on each item. I could keep a MainWindow alias or pass the owner form into the dialog. That would leave two names for one window, though, and the code that moves into the mw partials already calls it Me or mw, not MainWindow. I keep the order of calls exactly as it is. Me.Close() still comes before mw.Refresh(), the wait cursor is set after that, and GRP_Selected() still runs right after the selection loop. So the early exit when CA_CHK_Maincolor is checked behaves the same.

Other dialogs and modules probably still use MainWindow or SEL, and they need a look in the same pass. A test should carve a small picture and check three things: the path mode becomes DXF, the rectangle matches CA_UD_W by CA_UD_L, and every item from index S on is Selected and grouped.